The campaign product group code in the application layer has fallen out of step with the business layer. The order item type that marks campaign product lines has a new name, as do the campaign fulfillment usage values. The references here still use the old names. `EditableOrderItem` can also become ambiguous now that the campaign presenters are being reworked. The group's total quantity, remaining quantity and usage checks must keep behaving exactly as before. The only difference should be that they resolve against the current business layer names, so the application layer builds and campaign ordering keeps working.

This group class works out a total over `_editableOrderItems`. It counts only lines whose `Type` is not null, whose type equals `OrderItemTypeType.Campaign`, and whose `OrderCampaignItemType.CampaignProductGroup` has the same `CampaignProductGroupInternalId` as `_blCampaignProductGroup`. The remaining quantity and the later usage check both switch on `_campaign.BlCampaign.FulfillmentUsageType`. They have one branch for `NumberOfTimesGroup` and one for `NumberOfTimesAllGroups`. The single-group branch takes `GetMaximalNumberOfUsesAsync` (a missing value counts as 0) times `MaximalQuantity`. The all-groups branch also pulls `GetUsedMultiplicationsAsync` from `_editableCampaignProductListPresenter`.

The business layer names now describe what the values mean. The campaign product line type is `OrderItemTypeType.CampaignProduct`. The usage values are `CampaignFulfillmentUsageType.OneGroup` and `AllGroups`. The condition side follows the same pattern with `CampaignConditionProduct`, `AllGroups` and `EitherGroup`, and the condition group code gets the matching edits. The old identifiers no longer resolve, so this file has to follow. The rewritten presenters also refer to `Ixritec.BusinessLayer.Documents.Orders.EditableOrderItem` through a using alias. Probably another `EditableOrderItem` becomes visible in this namespace, so the bare name here could become ambiguous.

I am keeping this to renaming the references, not restructuring. Each old member maps to exactly one new one: `Campaign` to `CampaignProduct`, `NumberOfTimesGroup` to `OneGroup`, and `NumberOfTimesAllGroups` to `AllGroups`. The switch bodies stay untouched, so the arithmetic, the null-to-0 handling and the subtraction of the total stay as they are. For the ambiguity I add the same alias the presenters use. Fully qualifying each use would spread the long name through the file, and the alias keeps this file consistent with the new presenters. I need to confirm the renamed enum members keep their old meaning, and ideally their underlying values too. If they are persisted or compared numerically elsewhere, a reorder would change behaviour quietly.

The filter casts `x.Type` to `OrderCampaignItemType` only after the type check passes. So the check has to point at the member that really marks campaign product lines. If I matched the wrong value, lines of another type could reach that cast and fail, or campaign lines could be skipped and the total would come out as 0. Lines with a null `Type`, or with no product group, must still be skipped. The switches have no default branch, so a usage type outside these two still falls through with nothing done, same as today.

A test should build a group with campaign product lines from two different groups, plus a non-campaign line. It should check that only this group's lines count toward the total. For each usage type, the remaining quantity should match today's results. For the single-group case that means `(maximal uses ?? 0) * MaximalQuantity` minus the total, and 0 uses should give a non-positive remaining. The all-groups case should behave the same before and after.